When a run ends and the game returns to the main menu, it still behaves as if the player were playing, so a record line can be spawned on the menu screen, where it does not belong. The record line should only ever appear during a run. The existing record-line test sets a stored best score directly instead of finishing a real run, so it never catches this. It should cover the real sequence of a run ending and the menu showing.

In UIMgr, the return-to-menu path increments numDeaths, clears obstacles with removeAllObstacles, shows mainMenu and hides pausePanel. As far as I can see it never clears isPlaying. The spawner probably keys off that flag, so while the menu is up it still thinks a run is on and can drop a record line. The fix is to set isPlaying to false in that same path, next to the other menu-state resets. A short comment there should say why, because the link to the spawner is not obvious from UIMgr.

To pin this down, the record-line test has to end a real run rather than call Game.Boot and write playerScore into PlayerPrefs. The OnlineTests class already has a private static RunTo helper. It calls Play, sets Distance.distance, calls Crash and waits 2.1 seconds so the menu is back. I'll move that helper onto the shared Game test class, next to Play and Crash, so GameplayTests can use it too. Then the OnlineTests callers switch to Game.RunTo with the same arguments (450, 50, 120, and 0 in the ad loop), so their behaviour should not change.

The record-line test becomes: start the game, run to 15, wait 1 second on the menu and assert that no record line was counted. That is exactly the case that fails today. The rest of the test stays as it is: play again, wait 4.9 seconds and expect no record line yet. A best of 15 also still means a real stored best exists for that later check.